The serializer model has no way to write a network.WhisperPlayer message. Its playerID, text and outside fields never get emitted, so a whisper to a player cannot go out on the wire. The type needs proper serialization. Its fields should be written under their protobuf numbers, defaults should be skipped as they are for the other messages, and any unknown fields kept from an earlier read should be preserved.

The networkSerializer TypeModel already has per-type Write routines for the other network messages. They write each non-default member with a field header and then call AppendExtensionData. WhisperPlayer has no such routine. Its playerID (Int64), text (String) and outside (Boolean) cannot be written, and probably any listed type without its own routine falls back to the generic extension-only path. I'll add a dedicated static Write(network.WhisperPlayer, ProtoWriter). It first rejects anything whose runtime type isn't exactly WhisperPlayer, using ThrowUnexpectedSubtype, because the model has no subtype layout for it. Field 1 goes out as a Variant Int64 when it is non-zero, and field 3 as a Variant Boolean when it is true. Field 2 goes out as a String only when it is neither null nor empty. Ending with AppendExtensionData keeps round-trips lossless.

Whether a matching Read exists, and how the model dispatches to this routine, still needs a look. Tests should check several things. A default instance should serialize to no bytes. A populated one should produce headers for fields 1, 2 and 3 with the varint/length-delimited wire types. An empty text string should be omitted. A subclass instance should throw.